Everywhere we ask a texture or render target for its size, the call site has to wrap the result in an explicit cast to Size. This is true whether the call is GetSize on a DesignTexture or CD2DRenderTarget, or GetRenderingSize on a render target. The casts clutter the layout, trimming, shader and offscreen-rendering code. They also hide what these methods actually hand back, and every new caller has to remember them. The size queries should be usable directly as a Size, the same way a Rect is built and used, with no change in the numbers that come out.

Right now every caller of GetSize and GetRenderingSize writes (Size) in front of the call. That happens in the source-size and trim-aspect logic, in the ClipImage / ParentClipImage branches that compute refSize and renderTempSize, and in the shader path that reads the source size. It also happens in the canvas, effect and texture helpers elsewhere. The cast means the methods' declared return type is something other than Size, so each caller converts by hand. That conversion is repeated dozens of times and is easy to get wrong or forget in new code.

I want the rendering wrappers' size methods to return Size themselves, so callers assign the result directly. I prefer this over adding an implicit conversion operator on whatever type they currently return. An implicit operator would hide the conversion without making the API honest, and it could quietly change how overloads or var resolve. Changing the return type is also better than a helper extension method, which would just swap one piece of ceremony for another. The var sites need little care: rendersize, res and size are already Size because of the cast, and they stay Size after the change. The code that follows, such as SizeCalculator.AdjustSize, the Width/Height reads and the size < 2 checks, then has to accept Size. It already does when given the cast value, so the behaviour is unchanged.

The main risk is the conversion itself. If the old cast did more than copy Width and Height, for example if it carried rounding or clamping, the new return path has to keep that. I should look at the existing conversion before removing it. Empty or zero sizes also matter. Callers later divide by Height or guard against zero sources, so the new implementation must return the same zero values rather than Size.Empty, whose dimensions are negative infinity.

Every caller across the project should drop the cast at the same time. Files I'm not directly editing may still cast, and a cast from Size to Size is harmless but should be cleaned up. For tests, I would pin down that GetSize on a created texture returns its exact pixel dimensions, and that GetRenderingSize for a unit rect under a known matrix gives the same Width and Height as before. A zero-sized case should also still come back as zero.